Packet IDs for battle reservation are still referred to through the per-message kind enumeration on PacketMessage. The rest of the client is being moved to one shared set of packet constants. The battle reserve fixing and cancel requests, and their reply handling, should use those shared IDs so every packet is identified the same way.

Right now this file builds the fixed-entry request with PacketMessage.PacketKind.CONNECT_BATTLE_FIXEDENTRY and the cancel request with PacketMessage.PacketKind.CONNECT_BATTLE_RESERVE_CANCEL. It also switches on the FIXEDENTRY kind when a reply comes in. Elsewhere, ad-hoc IDs such as PacketMessage.Id, ApiType, IDType, PACKET_CMD and bare numbers are being swapped for PacketConst entries. Leaving this file on PacketKind would keep a second, parallel naming scheme alive. I'm using the existing PacketConst names, PK_CONNECT_BATTLE_RESERVE_FIXING and PK_CONNECT_BATTLE_RESERVE_CANCEL, rather than adding new aliases, so there is one source of truth.

The send and the case label have to change together. If the send used one value and the case label another, the fixing reply would fall through the switch and return early, and the scene load would never run. I should confirm that the PacketConst values equal the old PacketKind values and that the type works as a switch case label. A test should pin that a fixing reply with an OK state reaches the scene load, and that a non-OK reply drops the connection as before.